The main window needs to connect to the shared allergy database in either of two setups. On the workstation that holds the database, the remote host setting is left empty. On the other workstations, it names the machine that holds it. If the database can't be reached, the program should still start and simply run offline instead of failing later.

Separately, picking a patient should bring up that patient's card, opening it if another card is showing. The card should list the patient's visits and tests, newest first.

FMain already has a `db` context, a `dbStatus`, and `changeCurrentCustomer`, which loads a patient from `Pelates` by id. The doc comment on `resetAll` says it runs before `db` is dropped. What is missing is one routine that decides how to reach the database, builds `db` from the configured connection, and sets the matching status. A second missing piece takes a patient id all the way to a populated patient card.

For the connection, I read `My.Settings.remoteHost`. If it is empty, I use "localhost" and mark the status `DB_STATUS_SERVER`. Otherwise I use the named host and mark `DB_STATUS_CLIENT`. I take the provider name from the `AllergyConnectionString` entry in the configuration and create the connection through `DbProviderFactories`, so the provider stays a configuration matter and is not hard-coded. The connection string carries a {0} placeholder, which I fill with the host. I open and close the connection once before handing it to `AllergyDBContext`. That way an unreachable host shows up here rather than at the first query. Any exception leaves `db` as Nothing and sets the status to `DB_STATUS_OFFLINE`. Callers then need to check for an offline status before touching `db`, which is worth a look. The splash screen probably runs on its own thread. So I show its please-wait message through `Invoke`, and only when it exists and is visible.

For the patient, I reuse `changeCurrentCustomer`. If `aUserCard` is Nothing, I call `getCustomerCard` first; I expect that to set `aUserCard`, which needs confirming. Visits come ordered by `Vdate` and tests by `Tdate`, both descending. I project them to date-and-id pairs, so the card gets small arrays rather than tracked entities. I then call `aUserCard.loadCustomer` with the patient and both arrays. `loadCustomer` has to accept those shapes.

Tests should pin down four things. An empty remote host yields the server status. A non-empty host yields the client status. An unreachable host leaves `db` as Nothing with the offline status. Visits and tests reach the card ordered newest first.